Every failed call-control and supervisor request in the main window shows an error box, but the code asks for it with a different set of button and icon names than the rest of the client. The same single-OK error dialog is requested under several aliases across the project. That makes the message box's options hard to tidy up and easy to misuse. Every error prompt in this part of the main window should use the one shared way of asking for a single OK button with an error icon, so the dialog looks and behaves the same everywhere.

In this part of the main window, each request-result handler reports failure the same way. When a result is not SUCCESS, or in a few handlers when it is FAILED, it calls CMessageBox.GetInstances().showMsg with a message constant such as ErrMsg_OperationFailed, ErrMsg_TRSChange, MBX_SD_ILLEGALREQ or MBX_SUPERVISORDISABLE, a title of CA_APPNAME or MBX_HEADER, buttontype.OK_ONLY and iconType.CRITICAL. Other files in the client ask for what is probably the same dialog with buttontype.OK and a mix of iconType.Error, iconType.ERROR and iconType.Alert. So the enums carry several names for one idea, and each area of the code picked its own.

I am settling the whole client on a single name for each concept: buttontype.OKOnly for the lone OK button and iconType.Error for the error icon. The other areas are being moved the same way, and their Alert cases go to Warning. iconType.Error is already what several other call sites use, so keeping it avoids churning those. OKOnly is a new spelling for every caller, but it is the name the button option is converging on everywhere. Once no caller uses the old aliases, the duplicates in CMessageBox can probably be dropped, and I need to confirm that no other file still refers to them.

The main thing to check before swapping names is whether OK_ONLY and OK really do the same thing in CMessageBox, and likewise CRITICAL and Error. If CRITICAL selects a different icon, sound or default button from Error, these prompts would quietly change how they look. I still need to read CMessageBox and confirm that the values map to the same rendering. If they do not, the mapping has to be settled there first, not hidden at the call sites.

I am leaving everything else in these handlers alone. The state resets before the first prompt stay as they are: CDataBuffer.iCallMode going to CALLMODE_NONE, bTrasferOnGoing being cleared and strUnscreenedCallID being emptied. So do the this.Focus() calls that bring the window forward first, the SendDTMF filter that keeps other request types silent, and the iGenericReqID branch for hold failures. The supervisor-disable path keeps its order, showing the box and then calling CLogout.CALogout() and CAClose(true), so the user still sees the reason before the client closes. The message constants and titles stay unchanged too. Only the two enum arguments move.

The prompts are modal and every one of them offers only OK, so the dialog's return value is unused in this file. Nothing depends on which DialogResult comes back. Elsewhere a caller stores the result in a DialogResult, so OKOnly has to return the same value the old OK did. That is another point to confirm in CMessageBox.

A test should drive each failing result through its handler and assert that exactly one message box appears. It should check the expected message constant and title, a single OK button and the error icon. For the hold-failure branch, the test should use a result whose reqId equals CCallControl.iGenericReqID. A SendDTMF failure must prompt, while a failure of another request type in that handler must not. The supervisor-disable case should still log out and close after the box is dismissed. A build check that the removed aliases are no longer referenced anywhere would keep new code from bringing them back.